The private static field that holds the width and height scale factors in the WaitingBar code has a name that only repeats its type, so it says nothing about what it stores. It should get a name that states its purpose, to make the scaling accessors easier to read and maintain. Behavior must not change.

The class keeps a private static System.Drawing.SizeF named _SizeF, and its doc comment calls it "the width and the height scale factors." The only code using it, as far as the file shows, is the pair of internal static methods GetScaleFactor and SetScaleFactor, which return and assign it. The name repeats the type, so anyone reading the accessors has to check the comment to learn what the value means. Naming the field _ScaleFactor matches the accessor names and the comment.

Because the field is private, references can only come from inside this class. That could include other partial declarations, which I should probably search for, though the rebuild will catch any I miss. The internal accessors keep their names and signatures, so callers stay the same. No new test is needed. Existing tests, if there are any, should still show that the value set through SetScaleFactor comes back unchanged from GetScaleFactor.